Every placeholder sound the scene builder hands to the AudioManager is currently one shared, unnamed clip. So CorrectWord, ButtonSound and TileDrop cannot be told apart. Each placeholder should be its own clip carrying the name of the sound it stands for. That way, checks and logs can tell which sound was played or assigned.

Right now Ui.BlankClip lazily creates a single AudioClip, caches it in the static blankClip field and returns that same instance on every call. Ui.Reset nulls the field. So the AudioManager's CorrectWord, ButtonSound and TileDrop all point at one object with no name. Anything that asks "which clip was played?" gets the same answer for all three. Caching like blankSprite does is what makes them indistinguishable.

I'll make BlankClip take a name and return a fresh clip with that name every time. I'll drop the cached field and its line in Reset. Reset still clears blankSprite and Prefabs. Sharing is pointless here because clips are cheap and each has to carry its own name. In SceneBuilder the calls become BlankClip("CorrectWord"), BlankClip("ButtonSound") and BlankClip("TileDrop"). Any other callers of the parameterless form will need updating. A test should assert that the three AudioManager clips are distinct instances and that each has the expected name.